When `wire:sharp-regexp-group` finds no match, it still returns a list holding one empty string. Lisp callers cannot tell that apart from a real match that is empty. With no match it should return nothing, so callers can just test whether the result is empty.

Right now the handler calls `Regex.Match(str, pattern)` and loops over `m.Groups.Count`, adding each group's `Value` as text. On a failed match, .NET still reports at least group 0 with an empty value, so the loop adds one empty string. The existing test even pins this down with "xyz" against `(\d+)`. I'll make the loop condition also check `m.Success`. That way a failed match adds nothing, and the code for a successful match stays exactly as it is. An early return would work just as well. Folding the check into the condition keeps the change to one line.

The test for "xyz" should now assert an empty result rather than one empty string. The other cases should keep passing unchanged: matches with groups, non-text values being skipped, and the missing-pattern call that already returns empty. An empty pattern probably still matches and returns one empty string, which is correct. Lisp callers that relied on the old empty-string result probably need a look.